In the logbook table, deleting a row and then pressing Update saves an extra, completely empty row to the log. That blank row is a spurious record that then turns up in the log and in the ADIF export. Update should save real edits but never store an untouched new row.

Today btnUpdate_Click calls BindingSource1.EndEdit() and then da.Update. The intent is that a row still being edited in the binding source gets saved too. The trouble is that after a delete, the current item in BindingSource1 can be the grid's placeholder new row, which is an added DataRowView with nothing in it. EndEdit commits that row to the table as an added row, and da.Update then inserts an empty record. So I check the current item. If it is a DataRowView with IsNew set and every value in Row.ItemArray is DBNull, I call CancelEdit. Otherwise I keep calling EndEdit. That way a half-typed new row is still saved. Dropping EndEdit entirely would lose those edits. The all-DBNull test probably also means a new row with any default value filled in is treated as real. I still need to check whether the table has columns with defaults.

A test should log two contacts, open the logbook, and delete the second row with the real Delete key message. Then it should press Update. It should check that only K1ABC remains in the stored rows and that the ADIF export still contains the K1ABC call.